The licensing enums LicensingRequestResult and ActivationResult each carry two spellings of one value, None and NONE. Code and tests mix them, which is confusing and calls for a dedicated test. Everything should use the single spelling NONE so each enum has one name per value.

Right now each enum declares NONE plus an alias, None = NONE, so both names map to the same underlying value. The response message classes default their result fields with the None spelling, and their doc comments say None. There is even a test, NoneAndNONEAreOneValue, that exists only to prove the two spellings agree. I'm keeping NONE because it is the spelling the enums define first, and the alias is only another name for it. Keeping both would leave the ambiguity in place.

Once the alias is dropped, every reference to None stops compiling. That covers the field initializers in ActivateLicenseResponseMessage and in the deactivation response, and these round-trip test assertions; their comments also say None, though comments do not stop compiling. All of them need to switch to NONE. The equality test becomes meaningless and should go. Any other uses across the project still need a look. The round-trip assertions should confirm that a default reply still reports NONE for both results after serialization.